Cloning a BitmapFill in shared mode hands the clone the source's image and texture id. Disposing either fill then frees resources the other still uses. A clone should keep working after its source is disposed, and the reverse, and the caller's own image should still be shared and not duplicated.

Today, when bCopyBitmapObject is true, Clone copies m_image and m_iTexture straight from the source and does not copy ownership. The comment admits that disposing either fill can free the image or texture for both. The texture id is the worse problem, because a GPU texture is tied to a single fill. The image is a problem only when the source owns it (m_bOwnsImage). A caller-supplied image is the caller's to manage, so sharing that reference is correct.

I'll stop copying m_iTexture, so the clone builds its own texture lazily. When the source owns its image, the clone gets its own copy through Image.Clone and is marked as owning it. I'm not cloning every image, because that would turn shared mode into the same thing as copy mode and waste memory on caller images. Where the clone rebuilds its texture still needs a look, to confirm a default m_iTexture really triggers that. A test should clone an owned-image fill in shared mode, dispose the source, and check that the clone still renders. It should also check that a caller's image is still shared by reference.